When I open an existing area for editing, the field-name combo does not select the stored question. After I save, the area list on the main form shows its one visible column at the wrong width under Mono. Both should show correctly.

When an existing record loads, the code sets cmbAlanAdi.SelectedValue straight from tablo2's int SoruId. The combo's value column is probably a long, so a boxed int never equals any item and nothing is selected. The comment notes that the disabled combo's handler returns early, so nothing else fixes the selection afterwards. Converting the value to long before assigning it should make it match. I still need to confirm the combo's value member type to be sure this is the cause rather than something else.

On save, the code hides every column of MyFrm.dgvAlan and makes only the last one visible. Under Mono the Fill column is not resized until a layout pass runs. I'll call PerformLayout right after the visibility changes, before sbAlanCiz, the same way the main form does after its own binding. A check should confirm two things: editing a saved area preselects its question, including SoruId 0 (Katılımcı No), and after saving, the single visible column fills the grid.